The connected instrument's calibration data cannot be moved through a file today. Users need to export the latest calibration set, always with the volume calibration and optionally with the instrument and labware calibration. They also need to import such a file back as calibrations of the connected instrument. The import should be saved in a single transaction, so that a partial import never leaves mixed calibration data behind. The inventory tests should be able to cover both directions.

The inventory manager is getting export and import of calibration data, and both run inside a unit of work resolved from the container as IUnitOfWorkFactory. The inventory test fixture currently registers only a throwaway monitoring fake (with its Instrument member set) and the calibration data repository fake before setting the service locator. It registers no unit-of-work factory, so any test that reaches the new methods would probably fail to resolve one. I'll register a fake IUnitOfWorkFactory whose Create returns a fake IUnitOfWork. Disposing it should then do nothing, and the repository fake still receives the unit of work on save. That requires the Ralsatra data namespace in the usings. The transformation service is also resolved from the container, so the new tests probably register their own fake for it. Whether they do still needs a look.

I'll split the tests across a partial class, as the instrument configuration tests do. I'll also keep the monitoring fake in a field instead of an inline temporary, so the new tests can reconfigure it (for example the connected instrument) after construction. The registration still passes through the same With("Instrument", instrument) setup. For the export, the tests should check that a missing latest calibrated instrument gives null. They should also check that the two flags reach the conversion unchanged. For the import, they should check that the converted object is saved once, with the unit of work from the factory, and that true comes back.